The dialer's call buttons and call-history timing go wrong because a line party's state has several spellings. The device reports states such as DIAL_TONE, ACTIVE, INCOMING or ON_HOLD, but the dialer and the telco parser check their own names (dial tone, connected, ringing, held called party and so on), so many UI and timing branches never match a real call. Each line-party state should exist once, whether it comes from the device or from telco. IDLE should still be the default of zero, and NOTINITIALIZED should keep its value.

Today ELinePartyState mixes two vocabularies. The leading block carries the device's texts directly as member names (DIAL_TONE, DIALING, BUSY, ACTIVE, INCOMING, CONFERENCE), and the tail holds the dialer's own spellings for what are often the same states: ActiveCalledParty, LINEPARTYSTATE_CONNECTED and CALLING for a connected call; HOOK_OFF, LINEPARTYSTATE_DIALTONE and AwaitingCallAddress for dial tone; LINEPARTYSTATE_RINGING and INCOMMING_CALL for a ringing line; HeldCalledParty, ON_HOLD and LINEPARTYSTATE_ONHOLD for hold. The summary comment admits the tail is "not yet joined to the device states". So a device report of ACTIVE parses to ACTIVE, while the view model's button switch waits for LINEPARTYSTATE_CONNECTED and the call-history code waits for ActiveCalledParty. Neither fires, the buttons keep stale enablement, and start times and hold timers are never set.

The cause is duplication, so the fix is to make each state a single member. I have to choose which spelling survives. I could rename everything to the device texts, but dialer spellings such as CALLING and DIALING_IN_PROGRESS are what the telco parser already uses. I would rather keep those names and attach the device text to each as a [Description], the way NO_ACTIVE_CALL already carries "IDLE". The mapping is DIAL_TONE to AwaitingCallAddress, DIALING to DIALING_IN_PROGRESS, BUSY to ePlayingBusyTone, ACTIVE to CALLING, INCOMING to INCOMMING_CALL, CONFERENCE to LINEPARTYSTATE_CONFERENCED, ON_HOLD to LINEPARTYSTATE_ONHOLD, ON_TRANSFER to LINEPARTYSTATE_TRANSFER, and OFFERED to OutboundCallPlaceQueued. A separate lookup table would also work, but it would be a second place to keep in step. Then I drop the redundant tail members: ActiveCalledParty, ActiveConferenceParty, ActiveTransferParty, HOOK_OFF, HeldCalledParty, the LINEPARTYSTATE_DIALTONE/DIALING/RINGING/OFFERING/PROCEEDING/CONNECTED group, the e-prefixed calling, conference and ringing members, InboundCallRequestingService, OutboundCallInitiated, and the standalone OFFERED, ON_HOLD and ON_TRANSFER. Removing them makes any leftover reference fail to compile, which is how I find every call site.

The text-to-member parse has to match the Description first and fall back to the name. Then "DIALING" and "DIALING_IN_PROGRESS" both reach the same member, and "ACTIVE" and "CALLING" do too. I still need to check that the shared parse helper really tries Description before name, and what it returns for unknown text.

Numeric values matter. NO_ACTIVE_CALL must stay 0 so an unset field reads as idle. In the leading block I replace members one for one, so the members up to CONFERENCE keep their positions and NOTINITIALIZED stays 23, as the comment says. Everything after the removed tail members shifts. If any value is stored or sent as an integer rather than as text, it would now decode wrongly, so that still needs a look. RINGING stays its own member, apart from INCOMMING_CALL; I leave it as is.

The callers move with the enum. In the button-state switch, the offering and dial-tone cases become OutboundCallPlaceQueued and AwaitingCallAddress, dialing becomes DIALING_IN_PROGRESS, proceeding becomes OutboundCallProceeding, connected becomes CALLING and ringing becomes INCOMMING_CALL. The same ringing and connected cases appear again further down in that file. In the call-history code, the answered test uses CALLING, the held checks use LINEPARTYSTATE_ONHOLD, the conference checks use LINEPARTYSTATE_CONFERENCED, and the reconnect seeding list also uses LINEPARTYSTATE_TRANSFER. The telco parser sets AwaitingCallAddress where it set HOOK_OFF, so its later test that moves an off-hook line to CALLING still works. I update the summary comment to say all this.

A test should parse each device text (IDLE, DIAL_TONE, DIALING, ACTIVE, CALLING, INCOMING, CONFERENCE, BUSY, ON_HOLD, ON_TRANSFER, OFFERED) to the expected member. It should assert that NO_ACTIVE_CALL is 0 and NOTINITIALIZED is 23. It should check that a telco hook-off followed by a connection goes from AwaitingCallAddress to CALLING. It should also check that a device ACTIVE report enables the connected-call buttons and sets a call start time.